Navigating down from an untyped actor to a child path by name is broken. It rejects names that are valid active object names and accepts invalid ones, which is the opposite of what ActorOf does. Navigation should accept exactly the names that ActorOf accepts.

In the explicit implementation of INavigable.TryNavigateDown, the precondition on the name passes the negation of ActiveObjectBase.IsValidActiveObjectName to Preconditions.ArgumentPredicate. Any well-formed child name therefore fails the argument check, and only names that break the active object rule get wrapped in a new ActorPath. The doc comment even states that this negation is deliberate. The result is still wrong, because a path to an actor that ActorOf could never have created is meaningless, and every real child name throws. The fix is to drop the negation and rewrite the summary so it says the predicate matches ActorOf.

The null check stays first, and the method still returns true after building the ActorPath. A test should navigate down with a valid name and get an ActorPath back. It should also check that an invalid name makes the argument precondition fail and that null still fails the null check. Any callers that worked around the inverted rule probably need a look.